In ComputeScrollingOffset, the scroll offset is computed with locals named vector, vector2 and vector3, which hide what each value means. Rename them so a reader can tell they are the two item positions and the gap between them, with no change in behaviour.

ComputeScrollingOffset takes two ScrolledToOnSelect items. It converts each item's world position into the panel's local space with m_panel.cachedTransform.InverseTransformPoint. It subtracts the first from the second, then subtracts that difference from the panel's current localPosition. The math is fine, but the names vector, vector2 and vector3 say nothing, so a reader has to rebuild the meaning each time. I'll rename them to fromPosition, toPosition and distance, matching the from and to parameters.

This is a rename only. The operand order stays toPosition minus fromPosition, and localPosition minus distance stays unchanged, so the sign of the offset is preserved. I'm not adding a helper or restructuring anything, because that would risk changing behaviour. Nothing outside this method refers to these locals. A test, if one is added, only needs to check that the returned offset for a known pair of children matches the current result.